The order form in CommonLib still refers to the old LanveViaKnownLayer namespaces and compares the UI language against LANGUAGE.RUSSIAN. The client now uses SpbBSKnownLayer, where the localizer's Russian member is named RUS, so the form no longer compiles and holds up the whole solution. Other forms spell the Russian value three different ways (RUSSIAN, RUS, LANG_RU). The form should build against SpbBSKnownLayer and pick its captions and error texts the same way as before: Russian when the localizer is Russian, English for any other language.

Right now this form pulls in LanveViaKnownLayer, its Framework and Resources namespaces, and LanveViaKnownLayer.MainDataset as if it were a namespace. Fourteen places compare ResourceStrings.Instance.Localizer.Language with LanveViaLocalizer.LANGUAGE.RUSSIAN. They sit in the caption switch driven by _formMode, in the window titles for address orders and the special section ("Address order", "No address order", "In special section"), and in the exceptions thrown when no instrument is selected or when ticker.lotSize is not positive. Each check picks English text when the language is not Russian and Russian text otherwise.

The client's resource layer now lives under SpbBSKnownLayer. ResourceStrings there exposes a Localizer of type SpbBSLocalizer, and the Russian value is SpbBSLocalizer.LANGUAGE.RUS. That is also the default the resource class uses until MainForm sets the language. The old names don't resolve against it, so the form fails to build. Other forms in the solution are being moved the same way. Their old code shows that RUSSIAN, RUS and LANG_RU were all in use, which probably explains how this form drifted.

I could keep the old spelling alive with a namespace alias for LanveViaKnownLayer, or by asking for a RUSSIAN member on the enum. Either one hides the split instead of ending it. I'd rather point every comparison at the single spelling ResourceStrings itself uses, which is LANGUAGE.RUS. So the Framework and Resources imports move to SpbBSKnownLayer, the bare root-namespace import goes away, and every comparison switches to SpbBSLocalizer.LANGUAGE.RUS. MainDataset needs care: in the new layer it is probably a class whose nested row types (the ticker with lotSize, for one) the form uses unqualified. So I'll bring it in with using static rather than as a namespace, matching how a sibling CommonLib form is being changed. I still need to check that every unqualified type from the old MainDataset namespace resolves as a nested type, and that none of the names clash with DevExpress or ClientLoader types.

The behaviour must not move. Every condition stays a "not equal to Russian" test, so any non-Russian language still gets English. The Russian exception texts ("Не выбран инструмент", "Неправильно задан множитель ед. изм. на сервере") and the English ones stay as they are. One existing oddity stays too: the first "instrument not found" path says "Instrument not found" in English while the later ones say "Select instrument". I'm not touching wording here. The comment on the caption switch still holds, since Russian is still the default branch.

Other things to check: the remaining forms that still import LanveViaKnownLayer or compare against RUSSIAN or LANG_RU have to move in the same pass, or the solution still won't build. I'll also search this file for any remaining LanveVia identifier beyond the language checks, such as helpers under Framework that might have been renamed too.

For testing, I want the Localizer set to a RUS localizer and then to a non-Russian one. In each case the form's title for the address-order and special-section toggles and the message of the "no instrument" exception should come out in the matching language. A lot-size check with lotSize of zero should throw the localized "wrong units multiplier" text. A further test should pin that a freshly constructed ResourceStrings reports RUS, so the Russian branch is what users see before settings load.